The Russian entry in the language picker, and the text naming the current language, shows as "Русский<" with a stray "<" after the name. It should read "Русский" like every other language name, since users see this label when they choose or check their language.

The language list adds a Language whose LanguageName for "ru" is "Русский<". The switch that maps a language code to its display name sets nameOfLanguage to the same string, so the stray "<" appears both in the picker and wherever that name shows. It is a plain typo in a literal, and the other entries, such as "Svenska" or "Deutsch", have no such trailing character. The fix is to drop the "<" in both places in this file so the two strings still agree.

The same literal is copied elsewhere. Another page sets SettingsTextBlock.Text to "Русский<" in three switch blocks and builds its own languageList with it, so those need the same edit, or the label would differ from page to page. I should probably search the project for any other copy of "Русский<", including resources. A test could check that the "ru" entry's LanguageName is exactly "Русский".